When Android recreates the MultiPerFragment screen, for example after a rotation or after the process is killed and restored, the fragment loses the user it was opened for. The fragment should keep showing the same user after recreation instead of failing or coming back empty.

Right now MultiPerFragment keeps its BeanUser only in the user field, which is set by the constructor that takes a user. On recreation Android builds fragments through the parameterless constructor, so user stays null, and whatever reads it later probably breaks. Android's own route for carrying data across recreation is the Arguments bundle, because it is saved with the fragment state and put back before OnCreate runs. So when the parameterized constructor is used, I'll also put the user into Arguments as a JSON string, using Newtonsoft.Json since BeanUser isn't Parcelable. In OnCreate, if user is null and Arguments exists, I'll deserialize it back. I'm leaving the avatar bitmap list passed to NewInstance alone for now. Bitmaps are too heavy for a bundle, and that list probably still needs a separate look.

One edge case is a fragment built with the empty constructor and no Arguments, where user simply stays null as it does today. Another is a bundle that is present but has no "user" key. Then GetString returns null and DeserializeObject would probably throw, so that path needs checking. A test should recreate the fragment, for example through a configuration change, and assert that user matches the original user's fields.